Analytics uploads go wrong after the first send. Each call to SendDataToServer sends all the batches of earlier calls again, and the saved data piles up in the message lists. The first upload at startup is meant to also send saved session files, delete them on success and create the Analytic object. That step is ended before the request answers, so it may never happen. If that first send fails, a later send does not try again. Each send should carry only the data not yet sent. The first-send work should run once, after the first send that succeeds.

Today SendDataToServer calls IterateFiles, which loads saved files into _message. It then appends a Gems batch (only after key validation) and a Topaz batch to AnalyticsMessage.Message. Nothing in this class ever clears AnalyticsMessage.Message, and the comment there says so. The _message lists are not cleared either, so each call sends every earlier batch again. InitModules queues game_start, calls SendDataToServer and then sets _initProcess to false straight away. The request answers later, so by the time OnRequestCompleted runs the flag is probably already false. The branch that deletes session files and creates the Analytic GameObject then does not run. A failed first send has the same result, because the flag is already gone.

The fix for the flag is to clear _initProcess inside the success branch of OnRequestCompleted, next to where _monoAnalytic is created. That ties the end of the init phase to the first send that works. While the flag stays true, a retry after a failure still reads the session files through IterateFiles. The GameObject is still created once, since the flag is cleared at the same point. I also update the summary on _initProcess to say it lasts until the first send succeeds.

For the piling up, I clear AnalyticsMessage.Message and the four _message lists (event, session, transaction, custom session) at the start of SendDataToServer, before IterateFiles fills them. Clearing only the outer list would not be enough, because both batches point at the same _message lists. I also move EventPool.CreateNewEventBatch from the success handler to the start of the send. The batch being uploaded is then closed before it is read, and events recorded while the request is in flight go into a new batch instead of the one being sent. On success OnRequestCompleted still deletes the event files it finds. I still need to check which files that loop covers, because it could also reach the new, unsent batch file. The doc comments on SendDataToServer and OnRequestCompleted need to say where the batch is now started.

A test should show three things. First, two sends in a row each carry only their own data, not the earlier batches again. Second, with a failed first send followed by a good one, the session files are uploaded and deleted on the good send, and only one Analytic object exists. Third, an event logged while a request is pending is still sent in the next upload.